The database update routine in the Updater is hard to follow because of leftover "STEP n" comments. They are numbered out of order and repeat: two say STEP 2, and the rest jump between 1, 4, 5, 13, 14 and 19. They no longer describe the real sequence, so anyone reading or debugging the update flow is misled about what runs when. There is also a redundant assignment of the application path, which is first set from the current directory and then overwritten. Clean this up so the code says what it actually does, with no change in behaviour.

The update block currently carries comments like "// STEP 2", "// STEP 14 - cambiano le grandezze", "// STEP 19", "// STEP 1 - faccio l'attach fisico…", "// STEP 4 - Sincronizzo fisicamente", "// STEP 5" and "// STEP 13". Read top to bottom, the numbers go 2, 14, 19, 2, 1, 4, 5, 13. "STEP 2" appears twice, before MSG_SINCRO_CONT and again before MSG_SINCRO_STR. This probably reflects an old numbering scheme that has drifted as steps were added and moved. The numbers now suggest an order that doesn't match execution, which is worse than having no numbers at all.

The fix is to drop the numbering. Where a comment also carries a description, such as "cambiano le grandezze", "faccio l'attach fisico del database TELENET_MASTER" or "Sincronizzo fisicamente", I keep the description and remove the "STEP n" prefix. Where the comment is only a number, I delete it. The Scrivi calls with their message constants, and the names of the methods called, already say what each phase is. I considered renumbering the steps in order instead, but that would go stale again the next time a step is inserted. The descriptive text and the #region labels carry the meaning better.

Separately, sAppPath is assigned Directory.GetCurrentDirectory() and then immediately overwritten with _sPathMainApplication. The first assignment is dead, so I collapse it into a single declaration initialised from _sPathMainApplication. I need to be careful not to touch the later DirCopy call, which deliberately uses System.IO.Directory.GetCurrentDirectory() + "\\DB" as its source. That call is a different use of the current directory and must stay. GetCurrentDirectory has no side effects, so removing the discarded call changes nothing observable.

All other statements stay exactly as they are, in the same order: CheckLimits_rel20110701, Update_20140920, UpdateStrutturaLOG_Dispositivi, the DBUpdate directory delete and create, HandleDBMaster_SQL, RicostruisciIndici and Update_20230901. No other file should need to change, since nothing outside this method depends on comments or on a local variable's initialisation.

Since the change is behaviour-neutral, a test can only confirm that. An update run should still create sAppPath + "DBUpdate" under _sPathMainApplication, not under the working directory. It should still copy the DB folder from the current directory. It should still emit the same sequence of Scrivi messages. Comparing the log output of an update before and after would be the practical check.